When a workbook is published and it contains a cube project together with a connection that has the same name, for example a project "Sales" beside a connection named "Sales", the server mixes up the book's children. Objects are matched by name only, case-insensitively. As a result a connection can be written over the project's entry, or the project is skipped because something with that name already exists. Each child should be found and updated only as the kind of object it is, so that both the connection and the cube project appear under the published book.

Right now, when a workbook is published, the code walks the uploaded cube files, the connections and the cube projects. For each one it calls `Child(sm, book, name)` to find an existing object under the book, so that republishing reuses it. `Child` loops over `sm.LoadObjects(parent)` and returns the first child whose `Name` equals the name, ignoring case. `StoreChild` uses the same lookup to choose between `UpdateObjectWithContent` and a fresh store.

Nothing in that lookup checks the type. Cube files, connections and projects share one namespace under the book. Take a connection called "Sales" processed before a project whose `CubeName` is "Sales". The project loop finds the connection, decides the project already exists, and skips it. A cube file named "Sales.cub" and a connection called "Sales.cub" would also collide: the cube file object would be found and overwritten with a different type. The root cause is that a name alone does not identify a child. The name together with the `ObjectType` does.

I want to give `Child` a required `ObjectType` parameter and compare `child.Type` as well as the name. Every call site already knows its type. Cube files pass `ObjectType.CubeFile`, connections pass `ObjectType.Connection`, and projects pass `ObjectType.CubeProject`. `StoreChild` can pass `obj.Type`, since callers set `Type` before storing. I could instead make names unique by prefixing them, or reject duplicates. But that would rename objects users see, or refuse books that are legitimate. Matching on type keeps the reuse-on-republish behaviour and simply stops it from crossing kinds. I am keeping the parameter required, not optional, so that no caller can silently keep the old name-only matching.

One edge case remains: a book published before this fix may already hold a wrongly typed object. That object will no longer match, so a new one gets created beside it. Probably that is acceptable. The existing publish test should gain a second connection named "Sales" next to the embedded project "Sales". Once there are two connections, the test can no longer take the single connection by type, so it has to pick the embedded-project connection by name. The test should then confirm that a `CubeProject` child still exists and gets scheduled and built, and that the right connection checks out.